When the order entry panels run under Mono, opening an amend on an order of the panel's own side overflows the stack. The panel's enter handling focuses the price box, and that refires the panel's Enter. Under Mono, focusing the price box should happen once without looping, as it does on .NET.

When the panel is entered, the handler looks up the current order through GetSingleByOrderID. It returns early if there is no order, if the user is not among the EntryBy entries, or if BuySell differs from side. Otherwise it calls txtPriceAS.Select(). Under Mono, Select raises the panel's Enter event again, which re-enters the same handler. Every guard still passes on the second call, so it selects again and recurses without end. The sell panel has the same handler, with an extra check for TRADER01, so both panels need the same fix.

I use a per-instance boolean re-entrancy guard. It is checked together with the side test, set just before Select, and cleared after it. Unhooking and rehooking the Enter handler would also work, but it is more invasive because the subscription probably lives in designer code. Select is not expected to throw, so I clear the flag without a finally. A test should open the panel for an own-side order under Mono and confirm that txtPriceAS ends up focused with no stack overflow.